In the multi-row insert, a DateTime field with a non-constant default value and no explicit value still goes through Convert.ChangeType. The single-row insert skips that conversion. The two paths should handle default values the same way, so batch inserts do not fail or change DateTime defaults.

When a field in the multi-row insert has a default (haveDefaultValue) and its value has not been modified, the code takes rub.ValeurSQL as the value. It then calls Convert.ChangeType to the field's type whenever that value is not an ACDSQLConst. A comment above that call already says the single-row insert behaves differently, because it leaves non-constant DateTime defaults alone. A DateTime default is probably an SQL expression or a value that is not in DateTime form, so forcing a conversion can throw or produce the wrong parameter.

I'll make the conversion condition match the single-row path. Constants are not converted, and neither are fields whose FieldType is DateTime or DateTime?. Checking the nullable type matters, because leaving it out would still break nullable date columns. Other types keep their conversion. I still need to confirm that the single-row code uses exactly these checks. A test should batch-insert rows with an unset DateTime default and an unset DateTime? default and get the same values as a single insert would.